When a log entry contains a control character, such as the escape code in coloured console output, the saved log file can't be read back. Reloading earlier logs and the tests' file reader both fail. Entries containing such characters should round-trip through the log file unchanged.

The test helper that reads a log file hands a StreamReader straight to XmlSerializer.Deserialize. When FlushToDisk serializes an entry holding a character like \u001b, it writes it as a character reference. XmlSerializer's default reader checks characters and rejects that reference on reading, so deserialization throws. The library's own reload of earlier files has the same problem and gets the same fix: wrap the stream in XmlReader.Create with XmlReaderSettings { CheckCharacters = false }. The test helper should read exactly the way the library does. Otherwise a test could pass or fail for reasons unrelated to the logger.

I considered stripping control characters on write instead. That would lose data, and the reload test expects "red \u001b[31m" back verbatim. The helper's return type and the using block stay as they are. The reload test should save a warning with the escape sequence between two errors and assert that all three entries come back in order.